When a user's download falls back to web scraping because a request expired, the reported total of comprobantes only counts what scraping fetched in that run. Requests that had already finished are dropped from the total. The total should cover every finished request, scraped or not, so users see the true count.

Right now `TotalComprobantes` is set to `webScrapingDownloads` whenever `canRetry` is true, and to the sum of `NumeroCFDIs` over `completeRequests` otherwise. The comment spells out the effect: two finished requests with 300 each plus one expired request scraped with 40 report 40, not 340. That undercounts badly. The fallback only recovers the expired piece, so the earlier finished requests still belong in the total. I'll always use the `completeRequests` sum. This gives 640 in the example, because the scraped request should carry its own `NumeroCFDIs` of 40.

That result depends on the scraped request being part of `completeRequests` with its count set after scraping. I still need to confirm this in the scraping path. If it isn't, the total would come out as 600 instead. `DownloadMethod` keeps using `canRetry`, so the method flag doesn't change. I should also check whether `webScrapingDownloads` is still used anywhere else.

A test should cover a mixed case of finished plus scraped requests and expect the full sum. It should also check that a run with no fallback keeps its current total.